The sheep-handling code on the island and in the sheep manager is hard to read because its locals carry meaningless names such as num, flag, vector, component, component2 and animalStateManager2. Anyone tracing how sheep are spawned in the enclosure, how their sorting order is assigned, or how a sheep entering the trigger gets added to the enclosure has to work out what each variable means. I want these locals renamed so their purpose is obvious, with no change in behaviour, so that later fixes to sheep spawning and enclosure logic are easier to make and review.

In SheepOnIsland.InstanciateSheep a counter named num hands out increasing SortingGroup sortingOrder values to each sheep that gets instantiated, and a Vector2 named vector holds a random enclosure child's position raised by 10 on y. The trigger handler fetches a Character as component and then the AnimalStateManager as component2 before calling AddSheepToEnclosure. SheepManager has the same pattern: flag in AddSheepToBoat, num and animalStateManager2 in the loading loop, and flag and animalStateManager2 in InstantiateSheep. None of these names say what the value means.

I am choosing names from what each variable does. The counter becomes nextSortingOrder, because the post-increment gives the current value and then moves to the next one. The offset position becomes enclosurePoint. The trigger locals become character and sheep. In SheepManager, flag becomes alreadyOnBoat in AddSheepToBoat, where it is set to true once a matching id is found. In InstantiateSheep it becomes noExistingSheep, which starts true and turns false when a child with the same _animalID is reused. The loaded instance becomes loadedSheep, and the loop variable becomes existingSheep. I am renaming rather than restructuring, for example pulling the shared sorting-order code into a helper. That keeps the change purely mechanical and easy to check.

The edge cases are about keeping semantics exact. The post-increment must stay post-increment so that the first sheep still gets order 0. The inverted meaning of noExistingSheep must match its initial true value and the later check. The duplicated GetComponent<AnimalStateManager>() call in the trigger stays as it is. xOffset and the still-generic animalStateManager in InstanciateSheep keep their names. Because these are locals, nothing outside the methods needs to change. Serialized fields and public signatures such as the checkDisabledGameObjects parameter are not touched.

A test should pin down behaviour that must not move. Sheep loaded onto the boat or into the enclosure should get consecutive sortingOrder values starting at 0. A sheep whose id is already on the boat should be updated in place rather than added again. InstantiateSheep should reuse an existing child with the matching id and only instantiate the prefab when none exists.